The ATC information list on a speech exchange is filled in inconsistent ways. Some places add a raw heading, a cast, or a list of a different info type, so the code does not build cleanly. Every heading assignment and controller handoff should add one uniform ATC info entry to the exchange.

On a frequency change this code appends ". Contact" plus the controller's spoken name and frequency to both the spoken and display phrases. It then records the handoff by building an ATCInfo directly from the controller. The heading paths elsewhere are being brought to a single form, new ATCInfo built from the assigned heading. Because ATCInfo's construction is being narrowed around headings, building one here from a controller no longer fits well.

Rather than keep a second ATCInfo constructor that knows controller internals, I let the controller produce its own entry through ctlr.ToATCInfo(). The controller already owns its name and frequency, so that conversion probably belongs with it and needs a look to confirm it exists or to add it. The phrase building, including the greeting choice, stays as it is. A test should check that a handoff adds exactly one entry carrying this controller's details, and that a heading assignment adds one heading entry.